Biometric integration endpoints are gated by permissions that do not describe the feature. Viewing, editing, adding and deleting integrators and their devices use generic integrator-level names. Creating an integrator grants inclusive partition access under an unrelated "manage create" permission, and the unused-card lookup checks a generic user-read permission. Administrators cannot reason clearly about what a role allows, and the create path checks one permission but grants under another. Every check in this controller should use the per-feature view, add, edit and delete permissions now used elsewhere.

Today this controller checks permissions from a loose, mixed set. Listing and finding integrators, finding devices and listing devices all filter by `IntegratorRead`. Sync, purge and the update path filter by `IntegratorUpdate` and are also gated by `RequiresAccessToAnyPartition(IntegratorUpdate)`. Delete filters by `IntegratorDelete`. Adding validates the partition selection against `IntegratorCreate`, and the validation error message is formatted with that same permission. After saving, though, `InclusivePartitionAdd` is called with `Permissions.ManageCreate`. The unused-card query falls back to partitions the session has `UserRead` on.

The mismatch on add is the clearest defect. The caller is checked against one permission and the inclusive grant is recorded under a different one. How `InclusivePartitionAdd` uses that value still needs a look, but it probably decides which privilege the new record is attached to. So the new integrator ends up tied to a "manage" privilege rather than the one that allowed its creation. The other controllers changing alongside this one show the wider need. FloorTimeZones uses bare `View`/`Add`/`Edit`, InputTimeZones uses `Read`/`Update`, and UserHolidayTimeZones uses `QueryUserHolidayTimeZones`/`CreateUserHolidayTimeZones`. Those are all moving to names that say both the verb and the feature. Biometric integration should follow the same scheme so one role model covers every controller.

I'm mapping read to `View_Biometric_Integration`, update to `Edit_Biometric_Integration`, create to `Add_Biometric_Integration` and delete to `Delete_Biometric_Integration`. The `InclusivePartitionAdd` call switches from `ManageCreate` to `Add_Biometric_Integration`, so the permission checked and the permission granted are the same. I considered keeping the old constants as aliases of the new ones. That would hide the rename but leave two names per concept, which is the confusion being removed. The other controllers are being switched outright too, so a straight replacement keeps things consistent.

Sync and purge change device state on an integrator, so they stay under the edit permission rather than getting a permission of their own. The device lookups that go through the two-key filter on `PartitionId` and `BiometricIntegratorId` keep using the integrator's view permission. That way, seeing a device still depends on being allowed to see its integrator. The unused-card fallback is about user partitions, not integrators, so it maps to `View_Users` rather than a biometric permission. The branch where a specific user's partitions are used stays as it is. The validation message for a refused partition now shows the add permission. Anything that compares that text may need updating.

Outside this file, the new constants have to exist wherever `Permissions` is defined. The old ones presumably go away once no controller uses them. Stored roles and privileges that reference the old values probably need a migration or a mapping step, and that still needs a look. The privilege cache and any seeded default roles should be checked as well, so that existing administrators keep the same access after the rename.

Tests should pin down the following:
- A role holding only the view permission can list and find integrators and devices, but is refused on sync, purge, update, delete and add.
- The edit permission alone allows sync, purge and update but not delete or add.
- Adding with the add permission succeeds. The inclusive partition grant is made under the add permission, so the creator can then see the record.
- A partition outside the caller's add permission produces the validation error naming that permission.
- The unused-card lookup without a user id draws on partitions where the caller can view users.